Validating a first, middle or last name can take an extremely long time, or appear to hang, when given a long run of letters that ends in an invalid character. Names should be accepted or rejected by exactly the same rules as now, but promptly.

IsValidLastName, IsValidFirstName and IsValidMiddleName all match against a pattern where a letter run is followed by a repeated group made of an optional separator and another letter run. Because the separator is optional, a plain run of letters such as a long surname can be split among the leading [a-zA-Z]+ and any number of group repetitions in a huge number of ways. When the match then fails, for example on a trailing digit or a doubled separator, the engine backtracks through every split, and the cost grows exponentially with the name's length.

I'll make the separator mandatory inside the repeated group. The accepted language stays the same, since consecutive letters are already covered by the letter runs themselves. This keeps the documented rules intact without adding a match timeout or atomic groups. IsValidMiddleName keeps its outer optional wrapper, so an empty middle name still passes. Tests should check that "O'Brien", "Smith-Jones" and "Mary Ann" are accepted. They should check that empty first and last names, leading or trailing separators, double separators and non-ASCII letters are rejected. They should also check that a long letter string ending in a digit is rejected quickly. Other validators in the project with similar nested patterns probably still need a look.